In the dialog that asks whether to update the project database, the prompt used when the dialog is not shown as a form is read back from the first control on the form and cast to a label. That ties the message to the order of the form's controls and could break or show the wrong text if the layout changes. The question should be reliable in both modes.

Today the constructor of DselectCreateDBOrUpdateDB builds the question "Update the project database to version " plus DBDevice.DatabaseVersion plus "?" inline and puts it into a Label. In the ShowDialog path that skips the form and calls MsgBox.Show with Yes/No, the code gets the question back through ((Label)Controls[0]).Text. This works only as long as the label is added first. Adding a control ahead of it, or reordering the Controls.Add calls, would throw an invalid cast or pass the wrong text to the message box. The data is being taken from the UI when the dialog already knows the string.

I'll build the question once, in a readonly field m_question that the form owns, and have both the label and the MsgBox.Show call use it. A field initializer is enough because DatabaseVersion is read at construction either way. I could look the label up by name instead, but that still couples the prompt to the control tree for no gain. Nothing else in the form changes. The Yes→OK / No→Cancel mapping and the OnFormClosing call stay as they are. A test should check that the message-box path gets the same text as the label, including the version number.